Other parts of the code cannot easily find out whether new targets for a given descriptor are added to the object library automatically, because that depends on the project setting named by the descriptor. They also cannot read the list of references a descriptor holds. Both should be reachable from inside the assembly. Then callers can decide whether to add targets on their own.

Today each descriptor exposes AutoAddProjectSettingKey, a virtual string that is null by default. The descriptor also holds an ObjectLibrary. To learn whether auto-add is on, a caller would have to fetch the key and then ask the library about it, repeating the null handling every time. GetReferences, which maps GetObjectReferences to non-null Reference values, is private, so code elsewhere that needs those strings cannot reuse it. I'll add a public IsAutoAddEnabled on the descriptor. It passes AutoAddProjectSettingKey to ObjectLibrary.IsAutoAddEnabled and returns false when there is no library. I'll also raise GetReferences to internal rather than public, which keeps the wider API unchanged.

I still need to check how ObjectLibrary.IsAutoAddEnabled handles a null key. It probably should return false. Tests should pin down false with no library, the result for a null key, and true when the setting named by an overridden key is on. Callers that read the key and query the library themselves probably need updating too.